The staff-related members of JPIntegrationMasterType are being renamed. The names now show clearly that they belong to the staff master: basic info, work, belong, address, pay, social insurance and family. This file's switch, which copies one section of a staff entity onto a target entity by master type, still uses the old names. It has to compile against the renamed enum, and each section has to keep copying exactly the same fields as before.

This switch on loMasterType decides which part of this staff entity is copied onto targetEntity. Personal copies Code and Personal. Work copies EnterDate and RetireDate. JPStaffChange copies ChangeList, Address copies AddressList, Pay copies PayList, Shaho copies Shaho, and Family copies FamilyList. The image cases in between adjust ImageIndexList by BuiltinType. The enum is being reorganized so that staff sub-masters share a Staff prefix. JPStaffChange becomes StaffBelong, which matches the JPMasterSyncId_Belong field it maps to in the sync-id helper. Once the enum changes, these case labels no longer compile.

I am only renaming the labels. I considered collapsing the switch into a lookup, but that would change structure for no gain. The copied fields stay exactly as they are. The image cases keep their current labels. FaceImage and MapImage appear unrenamed in another switch, so they probably stay as they are, but I still need to check that. I need to make sure each new label maps to the same section as its old one. Swapping StaffWork and StaffBelong, for example, would still compile but would copy the wrong data silently.

The other switches on this enum have to move with this one: the sync-id getter and setter, the table-code mapping, and the error-message table names. Any remaining references in the project also still need a look. A test should build an entity, call this merge with each staff master type, and assert that only the expected fields on targetEntity change.